In the team-selection screen's OnCreate, the Intent that every team button, logo and Twitter icon uses to open YelpActivity is held in a local called `activity7`. The name says nothing about what the object is or where it leads, and it reads like a leftover counter. Anyone editing one of the many click handlers has to scroll back to the declaration to learn that it targets YelpActivity. I want that local to have a name that says what it is, with no change to what any tap sends or launches.

OnCreate builds one Intent aimed at YelpActivity and stores it in `activity7`. It then wires a click delegate to each of fifteen teams' name button, logo image and Twitter icon, which makes forty-five handlers. Every handler calls PutExtra on that same object, with a team key or a team key plus the "Twitter" suffix and a "Data for <team>" value, and then passes it to StartActivity. The comments above the handlers already describe it as "this single Intent" shared by every handler, but the identifier gives the reader none of that.

The problem is readability alone. `activity7` suggests a seventh activity, or a slot in some numbered series. It does not say that the value is an Intent, or that the destination is YelpActivity. Because the declaration sits far above most of the handlers, a reader looking at, say, the Chicago handler cannot tell from the call site where the tap goes. A name like `yelpIntent` states both the type of object and its target at every use.

The code clearly invites a bigger cleanup. The three-handler block per team is copied fifteen times, and a helper that takes a view and a key, or a table of teams looped over, would cut most of it. I am not doing that here. This task is the name, and folding the handlers together would change how the listeners are attached. That deserves its own review. A pure rename keeps every key string, every value string and every StartActivity call exactly as it is, so the reviewer only needs to confirm that the identifier changed consistently. For the same reason I am leaving the comments' account of how the shared Intent behaves across taps as it stands. Whether extras from earlier taps linger on that shared object still needs a separate look, and a rename neither fixes nor worsens it.

The edge cases are mechanical. Every reference has to move, in all forty-five delegates plus the declaration. Any one missed leaves a dangling name and breaks the build, so the compiler catches omissions. I also need to check that `yelpIntent` does not already exist as a field or local in this class, because a clash could quietly resolve to a different object inside the lambdas. The variable is a local captured by the delegates, so nothing outside OnCreate can refer to it, and other classes need no edits. The keys matter to the receiver, including the exact spelling "LAAngels" and the "Twitter" suffix, and none of them change.

Nothing else has to change. The surrounding comments describe the Intent by role, not by name, so none of them needs an edit. YelpActivity reads extras by key, and the keys are untouched. Find-in-files for `activity7` should come back empty for this class afterward. I should also check that no other screen copied the same name, in case it would be worth renaming there for consistency.

For verification, the main check is that the project builds. Beyond that, a test of this screen should confirm the outcome stays the same for each view. A tap on a team's button or logo starts YelpActivity carrying that team's plain key with its "Data for" value, and a tap on the Twitter icon carries the suffixed key. A few spot checks across teams, including Los Angeles for its unusual key, would show the rename left the behavior exactly as it was.